Several locals across the codebase have meaningless or crude names such as chaos, xdeez, foo, blat, monkey, ass, mass and card. They make the physics, rendering and particle code hard to read and look unprofessional. Rename them to say what they hold, with no change in behaviour.

In this file, the bot update works out where the engine particle effect starts. It offsets the bot body's position by 7 units along the rotated back direction, adds the camera offset, and passes the result by ref to ExtendedParticleEffect.Trigger. The local holding that point is called chaos, which says nothing about it. I'll call it enginePos, because it is the spot at the bot's base where the engine exhaust is triggered, and the effect itself is passed in as engine. Both the declaration and the ref argument need the new name. Nothing else in the expression changes, including the int truncations and the 3π/2 angle offset.

The same cleanup applies in the other files: dx/dy, speedA/speedB, bodyText, fadeAlpha, backgroundTransform, unscaledTransform, barWidth and targetDist. For targetDist I'll also drop the old comment that warned the name was misleading. These are purely local renames, so the only check is that each file compiles and behaves the same as before.